Projects that were already localized the usual .NET way, with a Strings.resx plus per-culture files such as Strings.de.resx read through calls like Resources.GetString("Bye"), have no covered path into MultiLang. The tool's "import existing localization" command should find those resource lookups in the source, turn each one into an ml_string call carrying the original text, and bring the existing translations into the translation store. Then users keep the German texts they already have instead of retyping them. This flow needs an end-to-end test so it stays working.

The import feature is reached through the tools menu on the control, via tsbToolsMenu and tsmiImportExistingLocalization. It opens a dialog, frmImportLocalization, in which the user enters a regular expression with a named group param, picks a resource file from cboResourceFile, searches with btSearch to fill dgResults, and then imports with btImport. Nothing in this test class exercises that dialog yet. So a regression in how the resource file is resolved, how the matched key is replaced in source, or how satellite translations are picked up would go unnoticed.

I want a scenario that mirrors a real project. I write Strings.resx and Strings.de.resx into the sample folder with ResXResourceWriter, each holding a single "Bye" entry, "Goodbye" in the neutral file and "Auf Wiedersehen" in the German one. Messages.vb gets a function that returns Resources.GetString("Bye"). I add both resx files to the project through ProjectItems.AddFromFile after OpenProject, so the dialog can list them as project items. Rather than invent a new dialog hook, I reuse the existing mAnswerDialog callback and pass any other form to Accept. Inside the callback I drive the controls directly and record dgResults.RowCount before importing.

The test should pin down three outcomes. Exactly one match is found. Messages.vb now contains Return ml_string(id,"Goodbye"), where id is taken from the source grid row whose OriginalText is "Goodbye", not assumed. And the translation store returns "Auf Wiedersehen" for that id and "de", which shows the German satellite file is read alongside the one the user picked. Selecting the resource item with Single by Name confirms the combo holds only one Strings.resx, not the .de variant under that name.